The stage pictures test only checks that some game rows appear and that the first tab label reads right. It does not check that every stage gets a row in the expected order. The `Until` helper also lets a test pass silently when it times out. Both gaps let real regressions slip through.

Right now the stage pictures test reloads `StagePictures`, waits until `GameRows` is non-empty, and checks the label of the first tab. A wrong number of stages, a missing stage, or names attached to the wrong stage would all pass. I want to take the rows with a non-negative `Stage` and assert two things. First, the stages sorted are exactly 0 through 11. Second, the first three rows, in list order, are named "THE FACE CLUB", "SANCTUARY" and "DA BRIDGE". I check the full set after sorting, so the coverage assertion does not depend on ordering. The list order is then pinned only through the names of the first three rows.

The bigger hole is `Until`. It polls up to 200 times with a 50 ms delay and then returns quietly whether or not the condition ever held. Any test that relies on it could pass on a timeout. Asserting `done()` after the loop, with a message saying it waited 10 s, makes a timeout fail loudly. Other callers of `Until` may rely on the silent return, so they still need a look.